When a PST file is generated, the "junk" folder is created as an Inbox-type predefined folder rather than as the Junk Email folder. Outlook and other clients then do not treat it as the junk mail folder. It should be created with the correct junk folder type.

The code creates a set of predefined folders on personalStorage, and each one gets a StandardIpmFolder type. "deleted items", "Drafts", "sent" and "task" are each paired with their matching type. The "junk" folder is paired with StandardIpmFolder.Inbox, probably a copy-paste slip, so the PST has no real junk email folder. Clients may instead see a second inbox-typed folder.

The fix is to pass StandardIpmFolder.JunkEmail for "junk". I'm leaving "RSS" mapped to Inbox because this task doesn't cover it, though that mapping probably deserves its own look. Nothing else needs to change. A test should build a PST through this path and check that the folder named "junk" is registered as the predefined junk email folder. It should also check that the other predefined folders keep their current types.